When the player opens the first officer's "all systems are green" notification in the mission details view, no portrait image appears, because the host scene has no portrait for that crew member. The details view should show a first-officer portrait, even a blank placeholder, so the screen looks complete.

Today the host scene setup finds the GameUIManager under root only to grab its shipInfoPanel, and it never fills in crewInfo. So nothing gives Crew.FIRST_OFFICER a portrait path. When MissionDetails opens that notification, its image sprite stays null. I will keep the GameUIManager in a local, give crewInfo[Crew.FIRST_OFFICER] a CrewInfo whose portraitPath points at a content constant, and then read shipInfoPanel from the same local. The story content setup registers a 1×1 placeholder Sprite under that path, so AssetManager.GetSprite can resolve it through Resources.Load.

A CrewInfo may still carry no path, so GetSprite needs to return null for a null or empty path instead of calling Resources.Load with it. The story test should click the "Commander, all systems are green..." notification, check the details text, and assert that MissionDetails' image sprite is not null.